The property-mapping classes in the com.ibm.mq.jms.admin namespace are cluttered with casts that do nothing: values upcast to object before trace calls, exception constructors or Hashtable puts, and exceptions recast to System.Exception before being traced. This noise makes the trace and error paths harder to read and review, and buries the few places where a type actually matters. I want these redundant casts gone across the admin property handlers. Every trace record, thrown exception and stored property must stay exactly as it is now.

In this class every trace and error path wraps its arguments in casts. The static initialiser traces sccsid as (object)sccsid. setObjectFromProperty builds a BAOException with (object)key and then passes the exception to Trace.throwing as (global::System.Exception)bAOException. The JMSException paths in setObjectFromProperty and setPropertyFromObject do the same. setPropertyFromObject stores the result with props.put((object)LONGNAME, (object)obj2). longName() and shortName() trace their return values as (object)LONGNAME and (object)SHORTNAME. All of these are upcasts to a base type the value already converts to implicitly, so the compiler would pick the same target without them. They are not there because the language needs them.

The need is readability and consistency. One BAOException site in this method already passes i with no cast, next to another that casts key, and that makes a reader wonder whether the cast matters. It doesn't, as far as I can tell. The same pattern repeats in the sibling handlers (APWMB, APPAALD, APCHAN and others), so I want to clean them all in one sweep rather than leave some files styled differently. In APCHAN this includes a throw of a cast exception that becomes a plain throw jmsex, and StringBuilder.append calls on getClass results.

The risk is overload resolution, not runtime behaviour. An upcast to object can deliberately steer a call to an (object) overload when a more specific one exists. I still need to check the overload sets of Trace.data, Trace.exit, Trace.throwing, the BAOException constructor, Hashtable.put and StringBuilder.append for the argument types involved. For example, if Trace.exit or Trace.data had a string overload that formatted differently, dropping the cast on LONGNAME or sccsid would silently switch to it. The same applies to StringBuilder.append with a Class argument, and to java.lang.String.instancehelper_equals in APPAALD, which probably only takes object but should be confirmed. For Trace.throwing, JMSException and BAOException need to derive from System.Exception, or the uncast call won't bind the same way. Since these objects are already thrown, that is very likely true, but the four-argument and five-argument (with probe id) forms should both still resolve as before.

I'm choosing plain removal over alternatives the code hints at, such as adding typed helper overloads or introducing local variables of the base type. Those would add surface area for no gain. If any site turns out to depend on a cast for overload choice, I'll keep that one cast and leave the rest clean. Behaviour must not change: same messages, same probe ids (1, 3, 4 and the unnumbered one), same exception instances rethrown, same key and value in the Hashtable.

A test should pin down the observable contract. setPropertyFromObject puts the value under LONGNAME. An invalid value in setObjectFromProperty throws BAOException with reason 4 and the offending value. An unexpected type throws JMSException with code JMSADM1016. longName() and shortName() return their constants. With tracing on, the throwing and exit records should carry the same objects as before. Beyond that, a clean build with no new overload-resolution changes is the main verification.